The download test in PartFTests creates a polling timer and finds the download dialog, but it never releases either one afterward. The leftover timer and form can leak into later UI tests and make them unreliable. The test should clean up both once the save finishes.

Right now the test creates a Timer with a 100 ms interval. On each Tick, it looks up frmXMLDownloadFile in Application.OpenForms and, once the dialog is visible, stops the timer and fills in DestinationFolder. The test then calls tsbSaveAndStay.PerformClick and checks ProgramHost.DialogTexts. The timer is only stopped, never disposed. The dialog reference is a local inside the Tick lambda, so the test body has no way to reach it to dispose it afterward.

My plan is to declare dlg next to the timer and have the Tick handler assign to that outer variable instead of a local. After PerformClick returns, I dispose the timer and then the dialog, before the assertion and CloseProgram. The timer stops right after it sees a visible dialog, so dlg should hold that same instance. If the dialog never shows up, dlg is probably still Nothing at the Dispose call, and that path needs a look. The test should keep asserting "Download succeeded".